The PIT-4R printout is missing parts of the form: section A (where and why the return is filed, including "1. Złożenie informacji") and section E (the tax to pay to the tax office). Those sections need to appear on the print, because an incomplete form cannot be filed or checked.

In the PIT-4R print builder, section A is opened and filled through its last row, which includes "7. Rodzaj korekty". Then KoniecWiersza closes that row and the code moves straight on to PoczatekSekcji for section B. Section E behaves the same way: after P_182 and KoniecWiersza it goes directly into section F. Neither section is closed with KoniecSekcji. My guess is that an unclosed section never gets written to the output, so both headings and their content are lost. The fix that fits the existing pattern is to call KoniecSekcji after the final KoniecWiersza of A and of E, instead of changing how PoczatekSekcji implicitly handles an open section. Other sections probably close themselves correctly, but I still want to check each one.

The test sets up a company with a payer and prints a PIT_4R_13 form. It then asserts that the printed text contains the section A heading, the "1. Złożenie informacji" option, and the section E heading. It closes the program database in a finally block.